The music and sound-effect volume sliders in the settings menu do nothing. Whatever level is picked, 1.0 is saved, and the sliders don't reopen at the stored value. Players should be able to set both volumes, keep them across sessions, and hear the chosen levels.

Right now the settings menu sets the music and SFX toggles from the stored gameSettings, but it never sets m_MusicVolumeSlider or m_SfxVolumeSlider. On save it builds a Settings from the toggles and hardcodes both volumes to 1.0f; a comment even says the sliders are ignored. So I need to do two things here. On init, load the slider values from musicVolume and sfxVolume before the listeners are attached, so loading doesn't trigger a save. On save, pass the slider values through. I'd keep the existing AppController.Instance null guard for shutdown.

That fix isn't enough by itself. Another menu that saves only the toggles also hardcodes 1f and would wipe the stored volumes, so it should pass the current stored volumes back instead. The audio refresh only mutes and unmutes, so it also has to apply the volume levels to the music and SFX sources. A test should pin down that a non-default volume survives a save and reload, that saving from the other menu leaves it alone, and that the audio sources pick it up.